Downloaded text from a web response comes out garbled when the server returns a multi-byte encoding such as UTF-8. A character whose bytes fall on either side of a read boundary turns into replacement or wrong characters. The fetched text should decode exactly as the server sent it, however the stream splits it.

The method reads the response stream into a 512-byte buffer and calls encoding.GetString on each chunk, appending the result to a StringBuilder. Each call starts with no memory of the previous one. When a multi-byte sequence is cut at the end of one read, each half is decoded alone and comes out wrong. Short reads make this more likely, because Read can return fewer bytes than asked. The same loop seems to appear in several other helpers, so I'll fix them all the same way.

My plan is to get one Decoder from encoding.GetDecoder and keep it for the whole loop. It carries partial sequences over to the next read. I'll decode into a char array sized with GetMaxCharCount(buffer.Length). Wrapping the stream in a StreamReader would also work, but keeping the loop keeps the change small and the close calls where they are. After the loop, a final GetChars call with flush set to true emits any trailing incomplete bytes, so a truncated body still yields something. A test should feed a multi-byte character split across a 512-byte boundary and check that the result matches the full string.